Pressing the device back/return key should close only the topmost window, the same way for every window. Today the rule and rule-picture windows hook that key themselves, so it probably closes more than the visible window when several are open.

Right now RuleWindow hooks return handling itself: OnPreOpen adds DoClose to Launch.OnClickReturn, and OnPreClose removes it. RulePicWindow does the same. Every open window that does this gets its DoClose called on one press. With a rule window opened over another subscribing window, a single press probably closes both. The order also depends on who subscribed first, not on what is on top. On top of that, each new window has to copy the same pair of overrides. I could keep the per-window hooks and add a "am I topmost" check to each one, but that spreads the same logic further.

So I'm dropping the overrides from both rule windows and routing return through one shared place that closes only the top window. That shared path still needs a look to confirm it exists, or it needs to be written. The Btn_Close wiring to DoClose in OnInitUIControlLogic stays as it is. The new GetRewardWindow should rely on the shared path too and not subscribe on its own.

A test should open a rule window over another window and check that one return press closes only the rule window and a second press closes the next one. It should also check that no handler stays registered after a window closes.